When a sync run hits a document whose download failed, that document comes back with no content and the run breaks on it. The documents after it are not handled, and the saved sync position cannot be trusted to bring the missing one back on the next run. I want a failed fetch to leave the rest of the run going, while making sure the next sync fetches that document again. The app also holds on to wait handles and tray icons for as long as it runs. Those should be released. The gateway should be reached over https.

The sync loop walks `_IDList`, waits on each atom's `doneEvent` and then looks at the atom. An atom that is not deleted has its `JSON` cast to dynamic and read right away: `d.platform`, `d.icon_title` and later `d.data`. When the background fetch failed, `JSON` is null. The first member access then throws, and the surrounding catch ends the whole run. Every remaining document in the list goes unprocessed because of one bad fetch.

Skipping the null atom and carrying on fixes the crash, but only half the problem. After each document is handled, `LastSeq` is raised to `atom.Seq` if that is higher. At the end of the run it is set outright to `jsonDoc.last_seq`. A run that simply skipped the failed document would still move `LastSeq` past it, and the next changes request would never offer it again. So I track a local `fetchFailed` flag. Once it is set, neither the per-document updates nor the final `last_seq` assignment touch the setting. That keeps `LastSeq` at the last point before the first failure. I prefer this to storing the failed IDs somewhere for a retry: it needs no new persistent state, and the existing changes feed already does the retrying. The price is that documents after the failure get fetched and written again next time. The writes look like updates by ID, so that should probably be harmless, but it still needs a look.

A `continue` for the skipped atom jumps over whatever comes after the deleted/not-deleted branches in the loop body. I need to check that nothing there, such as progress reporting, is required for every iteration. Deleted atoms after a failure are still applied to the database, but they also hold `LastSeq`, which matches the rule.

Then the resources. Each `doneEvent` is waited on and then dropped, so I close it straight after `WaitOne`. `UpdateNotifyIcon` builds a new sized `Icon` each time it is called and never frees the old one or the source icon passed in. I keep a reference to the previous `ni.Icon`, dispose it once the new one is assigned, and dispose the argument too. That means every caller must hand over an icon it will not use again, and I still need to check the call sites for that. The host string changes from http to https. The server side needs checking to confirm it listens that way on port 4984.

A test should feed the loop a changes list where one non-deleted atom in the middle has a null `JSON`. It should then check three things: every other document is still written, no exception escapes, and `LastSeq` stays at the sequence of the last document handled before the failed one. A run with no failures should still end with `LastSeq` equal to `last_seq`.